The hash tool refuses to hash a file that is read-only, or one that another process has open for reading. In those cases it logs an error and returns -1. It should hash such files, since it only reads them. The stream should also not stay open when hashing fails.

Right now the tool opens the file with File.Open(file, FileMode.Open). That overload asks for read/write access and allows no sharing. So a read-only file fails, and so does a file someone else holds open even just for reading. Either failure surfaces as an exception, gets logged, and leaves -1 for the calling script. On top of that, fs.Close() runs only if GetMd5Hash returns normally, so an exception while hashing leaks the handle. I'll open with FileAccess.Read and FileShare.Read and wrap the stream in a using block, assigning hash inside it. I'm deliberately not widening the sharing to ReadWrite. A file that another process is writing to should still be refused rather than hashed mid-write. A holder that denies read sharing still ends up in the existing IOException path, which logs rather than throws.

The existing test should also check the hash it writes for "abc" against the known MD5. A new test should hold the file open with a read-sharing FileStream and run Hash while it is open, expecting 0 and the same hash in HashResult.txt. Mono probably enforces sharing only within a process, so that test has to invoke Main through reflection in the same process. It also points TEMP at the test directory and restores TEMP afterwards.